Several void methods in HyperInhibitor end with a bare `return;` as their last statement. It does nothing and only adds noise. The same leftover appears in OverchargeSensors.UpdateSlider. These methods should read cleanly, with no change in behaviour, so the code stays consistent and easier to review.

HyperInhibitor has methods that add or remove its transform from the current sector's inhibitTeam1 or inhibitTeam2 list, chosen by info.team. Each of these, the method that ends by setting lastUsed = Time.time, and UpdateSlider all finish with `return;` just before the closing brace. In a void method, control returns at that point anyway, so the statement has no effect. It looks like a habit carried over from elsewhere rather than something meant, and it sits right after if/else-if chains, where a reader might briefly think it is tied to a branch. I'm deleting those trailing returns and leaving the logic untouched: the team checks, the cooldown comment, and the Mathf.Min slider calculation. I'm not restructuring any of it.

OverchargeSensors.UpdateSlider has the same trailing return, so I'll remove it there too for consistency. Before that, I should check that no early returns exist in the middle of these methods. Those would carry real meaning and must stay. Nothing new needs testing. Existing behaviour should be identical, since a trailing return at the end of a void method changes nothing.